Several identifiers in the shared byte-conversion extensions don't follow our C# naming conventions. There is a pattern variable called `stringValueage`, and a local `Count` in PascalCase. These make the code harder to read and trip style checks. Rename them to clean camelCase names with no change in behavior.

The switch that turns a value into bytes binds its string case to `stringValueage`, which looks like a typo, and passes it to `Encoding.UTF8.GetBytes`. In the reverse-endianness branch, the local holding `Math.Min(bytes.Length, TypeSizes[type])` is named `Count`. PascalCase reads like a property or type name there, not a local. I'm renaming both to `stringValue` and `count`. Both are scoped to a single switch arm or a single if block, so nothing outside refers to them and no callers need to change.

I'm keeping this a pure rename. The copy-and-reverse logic looks odd: `Array.Copy` starts at `offset`, but the length is capped by the full `bytes.Length`. I'm not touching it here so the cleanup stays behavior-neutral. Alongside this, I'm fixing similar names elsewhere: `decimal_count`, `holes`, the `boundaryGroup` property and its usage, and the "Defered" spellings. Existing tests for string encoding and endianness reversal should pass unchanged, since the output bytes must stay identical.